The sandwich kitchen can't be played in the café mode. Today it is built only for the lesson and the timed test. In the café, a guest who orders a sandwich should be servable. The player stacks bread, cabbage, tomato, ham and a top bread on the dish, puts the dish on the counter tray and rings the bell. A complete sandwich earns coins. An incomplete one is thrown away and costs a heart. Whatever the player takes from the shelf (dish, bread, cabbage, ham) should be put out again so the next order can be made. This matters because without it café sandwich orders can never be fulfilled.

At present the kitchen builder creates a single "Dish" under Cook_Sandwich with a Dish_Free whose objNextEffect is the zone effect. That serves the lesson and timed-test paths. Nothing tags the dish for the café tray, and nothing replaces a prop once it is taken. In the café, the dish leaves for the counter and the bread gets used up, so a second bread or a fresh dish never appears. I'll move the dish construction into a helper that can be called again. It will tag the dish "FoodProp" so the tray accepts it, and it will take the next-effect as a parameter, because a respawned dish has no zone effect. Then I'll add keeper spots (RespawnCheck with Respawn_Cook kinds) for the dish, bread, cabbage and ham. Each spot's factory rebuilds the object. Tomato slices don't get a keeper here; their handling probably needs a look later.

I prefer rebuilding through the same helper over cloning the scene object, because a clone would carry whatever layers were already stacked on it. The SandwichManager wiring should keep using the original dish and props so the lesson and timed test are unchanged.

The test should drive a real café run with a fixed seed, UNITY_RANDOM_SEED 4, where chair 0's guest orders a sandwich. It stacks the layers, waits for the keeper to put out a second bread, and stacks that as the top. Two breads plus the closing particle should be on the dish. Then it moves the dish to Counter/Tray and rings Bell0. With ham, the table should show DeliveryFood, all 4 hearts should remain and the score should read 2. Without ham, the sandwich is discarded, 3 hearts remain and the score stays 0. In both cases a new dish must reappear under Cook_Sandwich, and no exception may be logged.